The generated visualisation code names the members of the font settings structure with short, meaningless identifiers. The text colour appears as `ahd`, alongside `aha`, `ahb`, `agl` and `ahc`, and the owning element's style, size and alignment fields are just as opaque. In the alarm table, the trace element and the window controls, it is hard to tell that a line sets the colour of text rather than something else. The task is for the text colour field, and the related font and element fields, to carry descriptive names wherever they are read or written, with no change in behaviour.

In the alarm table drawing code, `textColor.ahd` holds the text colour for each cell. For a highlighted row it is set from `lhq` and masked to 32 bits. It is saved into `rowTextColor` before the column loop and reset from that value at the start of every column for which `lmp` returns true. When `useColumnColors` is true, `sou` may tint it per column. The error-text path near the bottom also sets it to `__gCtx.Visuelembase.E.aqa`. None of this is wrong. The field name simply doesn't say what it is, so readers have to follow it through the draw routine to work out that it is the font colour.

I'll rename the member on the font settings type to `Color` and update every access. I'm not adding a wrapper property that keeps `ahd` alive, because two names for one field would invite mixed use. The same pass gives the sibling font members `FaceName`, `Height`, `Style` and `Weight`, and the element's `Style`, `Size`, `Alignment` and `Font`, so the structure reads consistently. Because this is a field rename, every assignment and read has to move together, including the masked `& 0xFFFFFFFF` writes and the `sou(column, textColor.Color, …)` call that passes the current value in. The persistence loader that maps numeric ids to fields has to point at the new names. So do the trace element, the window controls and the other table renderer. One comment there still mentions `q.ahd` and should probably be updated too.

Semantics must stay identical. The masking, the per-column reset from `rowTextColor`, and the order of the `smd`/`sou` calls are all unchanged. A test should render a table with a highlighted row and column colours enabled. It should confirm that each column starts from the row colour and that a column tint does not leak into the next column. It should also confirm that the error text still uses `aqa`. Loading stored values by id should fill the renamed fields.